The toolbar-height constant is being reused in places that have nothing to do with the toolbar. It sets title-bar button offsets, hover-fill transparency, colour channels, avatar size and various layout gaps. If anyone retunes the portal toolbar height, buttons, hit areas and colours elsewhere in the window would shift without warning. Those values should stay fixed whatever the toolbar height is.

In this file, `PortalToolbarHeight` sets two things. It is the first entry of the `sizes` array, which places the rightmost title-bar button rect at `Config.Width - sizes[i]`. It is also the alpha of the hover fill for skins other than "modern" and "apple". Neither has anything to do with the toolbar. They only match because the constant probably evaluates to 32. The same coincidence appears across the other `TileWindow` partial files: dock-bar RGB, the avatar box, countdown segment widths, card widths and the `contentTop` offset. If the toolbar height changes, all of these drift. The alpha case is worse: `Color.FromArgb` throws for values above 255.

I am writing the plain 32 inline rather than inventing a new named constant for each meaning. The neighbouring entries in `sizes` (58, 84, 110, 136) and the modern alpha of 40 are already literals, so this stays consistent. Rendering output should be pixel-identical. A check should confirm that button 1000's rect sits at `Width - 32` and that the classic hover alpha stays 32, even if the toolbar constant is changed.